In the map editor, holding the mouse button down while planting trees long enough to place more trees than the undo buffer can hold makes the editor fail partway through the stroke. Trees should keep planting for as long as the button is held. The ground-raising brush also leaves a flat seam along its middle column instead of a smooth hump. Both problems spoil map editing.

When planting trees, every placed tree goes into aux_arvores at arvores_indice, and the index grows each frame while the button is held. It is only reset on mouse up. Nothing checks it against the array's length, so a long enough stroke writes past the end and throws. I could grow the array or turn it into a list. But the array only serves undo, so I will keep its fixed size and stop recording once it is full. The tree is still added to the terrain before the check, so planting carries on, and only the undo record is capped. The comment should say that undo covers the first entries of a stroke and not all of them.

The elevation brush sums a row falloff and a column falloff and then halves the result. When w equals tamx, the w <= tamx branch already adds step, and then the next line overwrites aux_ele with step. That throws away the h contribution, so the whole middle column comes out wrong. I will make the first branch strictly w < tamx and have the equality branch add step to the running value. The centre cell (w and h both equal to tamx) is still forced to step * 2. A test should hold a tree stroke long enough to fill the buffer and check that nothing throws. It should also check that the raised heights are continuous across the brush's centre column.